Scanning a LON interface that has a lot of nodes is painful. The scan takes a long time, and pressing ESC on the wait dialog while it runs does not reliably stop it. The window seems stuck until the whole network has been walked. Users need to be able to abort a running scan from the wait dialog. The log should then say the scan was interrupted by the user, and the nodes found so far should stay in the network database. After an abort, a fresh scan must still list the whole network, including a network of several hundred nodes.

Today `EnqueueRequestAndWait` queues the request and then blocks on `request.Completed.WaitOne()` with no timeout. When it is called from a service on the engine thread, the request runs at once. Any other caller simply blocks. The scan is probably started from the main window's thread through this path. If so, that thread stops handling messages for as long as the engine is busy. The wait dialog is visible, but its ESC key press just sits in the queue, so the user's abort cannot reach the scan until the scan has already finished.

The fix I want is local to the wait. When `Application.MessageLoop` says the caller runs a message loop, I wait in short slices of `WAIT_SLICE_MS` (50 ms) and call `Application.DoEvents()` between slices. That way the dialog's key handling runs while the request is still in progress. Threads without a message loop keep the plain blocking wait, and the engine-thread shortcut stays as it is. I could instead make the scan call asynchronous, or run the wait dialog on its own thread. Either would touch every caller and the dialog's lifetime, while pumping inside the wait fixes all window callers at once. The cost is re-entrancy. While pumping, the user can click other menu items that queue more requests. I should check whether the scan command and the other network commands tolerate that.

The cancel path itself needs a look. I expect the abort to be logged as "Scan network interrupted by the user". I also expect the nodes discovered before the abort to stay in the non-removed projects' `Discovered` collections, rather than being rolled back. A second scan after an abort has to start cleanly and find everything.

The test pins this down against the simulated network. It adds 400 wire devices on interface LON1, with neuron IDs starting with "07", spread over several subnets. To make the network slow, it hooks the loom server's `AdvancementEx` event. The first advancement blocks until ESC has been sent, or 20 s at most. The test waits until the wait dialog is visible and the log shows a node "added to discovered collection". It then delivers ESC to the dialog's `OnKeyDown` on the UI thread and releases the handler. After that it asserts four things: the dialog closes within 60 s, the log contains the interruption message, the discovered count in the network database is between 1 and 400, and a second scan lists all 402 devices within 120 s.

Two small helpers keep this readable: `Log` reads the descriptions from the events log control, and `DiscoveredInTheNetworkDatabase` sums the discovered nodes. The `finally` block unhooks the handler and removes the added "07" devices, so later tests see the usual two nodes.